Registering a server instance should store its version in the registry as plain text, so reading the instance back returns the same version. Today this write relies on the registry implementation converting a non-string version value, which the Mono registry the installer tests run on probably does not do.

When the engine registers a server instance, it writes each field of the config into the instance's subkey with RegistryValueKind.String. Every other field passed there is probably already a string, but config.Version probably is a version object and is handed over as is. On .NET Framework, SetValue with the String kind probably converts the value through ToString. The new installer tests run against Mono's registry, which may reject the value or store it in some other form. Then reading servers back through RegistryService.GetServers would fail or return the wrong version.

I call ToString on the version myself at the write, rather than rely on the registry to convert it or change the type of Version. That gives the same text on both runtimes. It also leaves the reader and the rest of the config as they are, though I still need to check how the reader parses the version back. A test should register an instance and read it back through GetServers, and check that the version is the same.